PurchaseMenu<T> stores a copy of its own type argument in a private field that it sets in the constructor and only reads when deciding which purchase to run. This state is redundant, because the type is already known from the generic parameter. It adds clutter and a possible place for drift. The same class exists in two projects, and both copies should be cleaned up the same way while behaving exactly as before.

Right now the constructor sets itemType = typeof(T). CompletePurchase then compares itemType against WeaponHash, WeaponComponent, Airdrop, Missile, Vehicle and Loot to pick the handler. The field is never assigned anywhere else and always equals typeof(T) for that closed generic type. So the field carries no information. I can compare typeof(T) directly in each branch and drop both the field and its assignment. Inside a generic class, typeof(T) resolves to the closed type argument, so every comparison gives the same result as before, including for items whose runtime value is a subtype or boxed. The check was always on the declared T, never on item.GetType(), and that stays true. I am deliberately not switching to pattern matching on item. That would change the dispatch semantics, for example for a null item or a derived type.

The corresponding class in the GTAV_Zombie namespace needs the same edit so the two copies stay in sync. Nothing outside should reference itemType since it is private, but I'll search to be sure. A test should build PurchaseMenu with each supported T and confirm the matching purchase path still runs. It should also confirm an unsupported T still falls through without any handler running.